The order search form reaches its search criteria through repeated explicit casts of the search control to ICriterioPesquisaPedido, in every getter and setter of the three criterion slots. The casts add noise, and the code comments warn that any of them could throw InvalidCastException at runtime. I want the criterion properties to use the search control through its declared interface directly, so that a control lacking the criterion members fails at compile time rather than when a user opens the screen. The comments should also describe the relationship between the two interfaces accurately. Behaviour otherwise stays the same.

Today the form exposes the search control through PesquisaPedidoUC, typed as IPesquisaPedido_UC. Every criterion property (FiltroSelecionado, CriterioTexto, CriterioDataInicial, CriterioDataFinal, CriterioSituacao and CriterioTipoPedido, for slots 1, 2 and 3) casts that value to ICriterioPesquisaPedido in its getter and again in its setter before reading or writing the member. The comment in the first property's getter says this plainly: if the control does not also implement ICriterioPesquisaPedido, the cast throws InvalidCastException, and every property below depends on the same cast.

The cause is a type relationship that the declarations do not express. The criterion members belong to ICriterioPesquisaPedido, but the property hands out IPesquisaPedido_UC, so the code has to assert at runtime something the compiler could check. If IPesquisaPedido_UC extends ICriterioPesquisaPedido, every one of those casts is an implicit reference conversion and can simply go. I need to make sure the interface declaration actually has that base; if it does not yet, adding it is part of this work. After that, assigning this.PesquisaPedidoUC to a local of type ICriterioPesquisaPedido compiles without a cast, and any control registered behind IPesquisaPedido_UC has to provide the criterion members.

I keep the local variable named criterio in each accessor and only drop the cast, rather than rewriting each accessor to call PesquisaPedidoUC members directly. That keeps the change mechanical and easy to review across thirty-six accessors, and it leaves the property shape alone. Another option would be to change the return type of PesquisaPedidoUC to ICriterioPesquisaPedido, but other code probably relies on the IPesquisaPedido_UC members, so the declared type stays as it is. The comment on PesquisaPedidoUC changes from saying the criterion properties "cast" the value to saying they "read" it as ICriterioPesquisaPedido. The long warning about InvalidCastException becomes a short note that IPesquisaPedido_UC extends ICriterioPesquisaPedido.

On edge cases: removing the cast does not change the null behaviour. If uctPesquisaPedidoUC is null, the old cast passed null through and the member access then threw NullReferenceException. That still happens, so there is nothing new to guard. The only runtime failure that goes away is the InvalidCastException for a control that lacks the criterion interface, and with the inheritance in place that case cannot compile at all.

The same pattern appears elsewhere and should change along with this. The matching form that implements ICriterioPesquisaPedido by delegating to PesquisaPedidoUC uses inline casts in each accessor; those become direct member accesses, and its summary comment is reworded to match. While I am at it, I can remove the other redundant casts in the WinForms layer: the (UtilizacaoBem) cast on the result of ObterUtilizacaoBem, and the (object) casts around Controlador.Obter in PreencherTela. These compile only if ObterUtilizacaoBem already returns UtilizacaoBem and PreencherTela takes a type that Obter's result converts to implicitly. I need to confirm both signatures before I remove those casts.

For tests, the useful check is a round-trip: set each criterion property on the form for all three slots and read it back, and also confirm the value lands on the underlying search control. That pins down that every accessor still reaches the correct member and slot, and so catches a copy-paste mix-up such as slot 2 writing to slot 3. The build is the other check: it has to succeed with the casts gone, which confirms the interface relationship.